Several creature and item screens have behaviour that no test checks. A short tap on a storage cell should show nothing. Storage and lineup pages should hold eight entries and stop at the first and last page. Breeding should refuse a creature that wears gear and refuse a third creature. An item's description should list its values, including negative ones and skills. A forge slot tapped a second time should empty so any level can be picked again. Hiding the capture panel and resetting it with no data should leave it hidden. Tests should pin all of this down so regressions show up.

The creature test class already covers opening storage, holding a cell to see its description, and the capture flow after a fight. Nothing checks the edges. A quick press and release on a cell could leave text behind. The page controls could go past either end. Breeding could accept a creature that is wearing gear. The forge selector could keep a stale slot. These paths are easy to break. The fix is more coverage in this test class, not a change to the screens.

Gear ownership is the one thing the helpers cannot yet express. The give helper clones the login's armour and sets its id, name, count and level, but it leaves guaiWuId as copied. I will add a trailing optional parameter, defaulting to "0", that writes guaiWuId. Existing callers stay the same, and a test can hand armour straight to creature 502. I prefer this to a second helper or to editing the JsonData in each test, because the item shape stays in one place.

For the cell, I press, wait 10 frames, release, wait 20 more, and assert the text is empty. The existing hold then runs and still has to produce the full description. For capture, I hide the BuZhuo panel, call init(null), and assert it stays hidden. Then I call init(log["buzhuo"]) so the rest of the existing test works on real data.

For paging, I give eight armours and add eight creatures on top of what login supplies, so both lists spill onto a second page. The checks follow from that. Both lists read "1/2" at first. upPage on the first page does nothing. Two nextPage calls stop at "2/2". On the storage side, index 2 on the last page should not open the item dialog, and index 1 should be 皮甲7. On the lineup side, indexToUserMoId should return "90017" at index 1 and null at index 2. showMonsterInfo should print the name with its rating and the skill line. Paging back should return "502" at index 1. I probably need to touch ws.wupinParent.GetChild(7) and the lineup's parentGw child 7 before reading, so the eighth slot exists.

For breeding, creature 502 wearing armour should be refused with "携带装备的生物不允许繁殖". The next two rows fill both places, with 幽灵 second. Once the armour is removed, tapping 502 again should answer "怪物足够,请点击繁殖" and leave 小火龙 in the first place. So a full pair blocks a third creature even after the gear rule clears.

For items, I set attack to -5, baoji to 3, xixue to 0.05 and skills to "0|1|2", then compare the whole getZhuangBeiShuXing string. It covers the red negative, percent formatting for crit and lifesteal, and the skill names. The expected text lists two skills, so id 0 is probably skipped. In the forge, I pick the level-3 钢甲 into slot 0 and confirm. After a frame the cost should read "需要:2500元宝". Opening slot 1 should list nothing. After closeSelectZb, tapping slot 0 twice should empty that slot and list two candidates again.